Traffic police status syncing in HangfireWrapper refers to its pipeline by the bare number 69. Other parts of the codebase also compare IDs against unexplained literals. These magic numbers should be replaced with named values, so that readers know which pipeline or group is meant and the code stays correct if IDs are reviewed later.

Today the traffic police notification job fetches a status name via `trafficPolice.GetStatus(notification.Link)`. When the name differs from the current one, it looks up a `PipelineStatus` with `PipelineId == 69` and that name. If none exists, it creates one whose `Pipeline` is `session.Load<Pipeline>(69)`. The literal 69 appears twice and says nothing about meaning. I'll replace both with a cast of a `PipelineEnum` member for traffic police, the same way other files are moving to `PipelineStatusGroupEnum` and `TransportTypeEnum`. Keeping one pattern across the codebase beats adding a local constant. The `HtmlColor` id 1 stays as it is here.

The enum member must have the value 69 exactly. Otherwise the query would silently miss existing statuses and create duplicates under the wrong pipeline. I still need to check that `PipelineEnum` defines it and that this file has the namespace import. A test should confirm that an existing status under pipeline 69 is reused and that a new status gets attached to pipeline 69.